Cutscene tests don't check that a cutscene step connecting to another realm actually switches the active realm. They also don't check that the realm goes back to the living one when the cutscene ends. Without that, a cutscene could leave the player stuck in the Duat unnoticed.

The cutscene test file already checks other global actions, such as an object being deactivated after a number of frames. It has nothing for ConnectToRealm. The behaviour I want fixed is this: while the cutscene plays, RealmManager.ActiveRealm switches to the realm set in connectTo. Once the cutscene reaches the Inactive state, it is back to Realms.Living. The restore on completion is probably the cutscene's responsibility, not the action's. That is why the test should check state and realm together after the cutscene ends.

I'll follow the existing pattern: PlayingGame, NewCutscene with a 0.5 s length, and a Global ConnectToRealm firing at 0.1 s with connectTo set to Duat. I run 10 frames and assert Duat is active. Then I run 30 more frames, well past the end, and assert Inactive and Living. The frame counts assume the engine's fixed step, so a 0.1 s action has fired by frame 10. I'm not changing any production code here.